The damage-threshold fields in RigidObject have misleading names. They are called "sqrt…", which suggests square roots, but they hold the squared thresholds that FixedUpdate compares against sqrMagnitude. One of them also carries a doubled-letter typo ("Mmax"). Anyone reading or tuning the damage calculation can easily misread what these values are. I'd like these private names to say what they actually hold, with no change in behaviour. The inspector-facing fields should stay as they are so existing scenes and prefabs keep their values.

RigidObject builds four private values in Start by squaring the public thresholds: damageMinSpeed, damageMmaxSpeed, damageMinAngular and damageMaxAngular. It keeps them in fields named sqrtDamageMinSpeed, sqrtDamageMmaxSpeed, sqrtDamageMinAngular and sqrtDamageMaxAngular. FixedUpdate passes them to Mathf.InverseLerp together with the rigidbody's velocity and angularVelocity sqrMagnitude. The maths is right; only the names are wrong. The summary comment already says these are squared thresholds, yet the "sqrt" prefix says the opposite. I'll rename them sqrDamageMinSpeed, sqrDamageMaxSpeed, sqrDamageMinAngular and sqrDamageMaxAngular. That also drops the "Mmax" typo from the private max-speed field.

I'm deliberately leaving the public damageMmaxSpeed alone, even though it has the same typo. It's a serialized field, and renaming it would probably lose the values already stored in scenes and prefabs unless the serialized name is carried over. That deserves its own, more careful look. The private fields aren't serialized, so renaming them is safe. Every use of them is in this class: the declarations, the squaring in Start, and the two InverseLerp calls. I still need to check that nothing else reaches them, though being private they shouldn't be reachable. The same tidy-up goes to misleading local names elsewhere: a distance held in `i` in RiumCharacter, and `status` variables in MaingameManager that actually hold a RiumCharacter or a RiumAttribute.

There's no behavioural change, so a test only needs to pin down that the result stays the same. With min 1 and max 4, a speed of 3 should still give a damageSpeedRate of about 0.53, as the existing comment states. Speeds at or below the minimum should give 0, and speeds at or above the maximum should give 1. The angular rate should behave the same way.